When a PPMd stream is corrupt, the range decoder's constructor throws, but the model memory it pins is never released. The caller never gets an instance to dispose, so each bad archive leaks that memory. A failed constructor should leave nothing behind.

The constructor sets _in and _range, then checks the header. It reads one byte that must be zero, then builds _code from four more bytes, and rejects a _code of 0xFFFFFFFF. Each failed check throws InvalidDataException. By then the instance holds a pinned model, probably allocated before this point, which Dispose releases. The throw comes out of the constructor, so the caller's using block never gets a reference and Dispose is never called. The same leak happens if InByte itself throws on a truncated stream.

Callers cannot dispose an object they never received, so the cleanup belongs in the constructor. I wrap the three header checks in a try, and the catch calls Dispose and rethrows, which keeps the original exception and its type. I use a bare catch so any failure counts, not just InvalidDataException. Dispose has to tolerate a half-built instance; that still needs a look. A test should feed a nonzero first byte, and also a header that ends early. It should check that the pinned memory is released and that the exception still propagates.